The system test dialog in the QCHT service plugin still imports Microsoft.Practices.Unity, but the rest of the solution is moving to the newer Unity container package. Once the old assembly is dropped, this file stops compiling. The dialog is also meant to offer the step-loss and home-opto-alignment checks that now live in the CoreApp common dialogs, and it cannot reach them today. Its import block has also collected many namespaces that nothing uses. I want the file to build against the new Unity package, see the shared check steps, and carry only the imports it needs.

The file already pulls in the wizard, MVVM, composite events and commands, logging, internationalization, and two shared steps from CoreApp CommonDialogs: ConnectionCheck and CyclePipettorHead. The container types come from Microsoft.Practices.Unity. The other constructors changing alongside this one, such as CheckStepLossController, CheckHomeOptoAlignmentController, LabwareViewModel and TipRacksViewModel, take IUnityContainer from the plain Unity namespace. That means the assembly this file depends on is going away. The fix for IUnityContainer and Resolve is just to import Unity instead. I still need to check whether the file uses any extension or resolution-override types that have moved into Unity.Resolution or Unity.Lifetime.

To reach the two shared check steps, I am adding imports for the CheckStepLoss and CheckHomeOptoAlignment step namespaces, next to the existing ConnectionCheck and CyclePipettorHead imports. The wiring of those steps into the wizard probably lives elsewhere in this class or in a partial, and that part still needs a look.

While I am in the import block, I am trimming namespaces that nothing references: the service interfaces, Utils, several QCHTCorePlugins object-model namespaces, the WasteBottleSensor step, the Common infrastructure namespaces, and MachineEvents. This is the risky part. If any type in the file, or in another partial with its own usings, still depends on one of them, the build will fail. So I will rely on the compiler rather than my judgment, and put back anything it reports missing.

There is little to test at runtime. The main checks are that the project compiles, that the system test wizard still opens and resolves its steps through the container, and that the new shared steps appear where expected.